The licence web-service proxy's synchronous calls Session_LogIn and HasLicense return session and user licence data types that do not match the ones the rest of the code works with. The asynchronous completion results already use the shared data contracts under Vertraege, so the sync and async paths of the same call hand back different types, or the unqualified names may not resolve at all. Callers should get the same shared contract types from both paths, so one variable or one handler can take either result without conversions or duplicate classes.

Today both proxy methods sit inside Namespace MBCS_User_License and name their return types with no qualifier: Session_LogIn returns MBCS_Session_License_Data and HasLicense returns MBCS_User_License_Data. The CType on results(0) uses the same bare names. Which type those names bind to depends on what is declared in this namespace and on the project imports. The completed-event-args classes for the async calls, such as HasLicenseCompletedEventArgs, state Vertraege.MBCS_User_License_Data explicitly. So the sync path and the async path of the same operation may now disagree about the result type.

I want to qualify the names as Vertraege.MBCS_Session_License_Data and Vertraege.MBCS_User_License_Data, both in each signature and in each CType. I could add an Imports for Vertraege at the top of the file instead. But if a proxy-side class with the same simple name is still declared in MBCS_User_License, that class would still shadow the import, or the name would become ambiguous. Writing the full name removes any doubt and matches the style of the event-args file. I still need to check that "Vertraege" itself resolves from inside this namespace to the intended root-level namespace, and not to some nested member of the same name.

The return type also matters at run time. Invoke lets the XML serializer build the result object from the method's declared return type. The Vertraege classes therefore need XML names and namespaces that fit the response element; otherwise fields come back empty or deserialization fails. I still need to check this. I also need to check that Session_LogInCompletedEventArgs returns the Vertraege session type, that no leftover proxy copies of these data classes remain, and that callers which declare variables with the old type names still compile.

A test should feed a recorded SOAP response for each of the two calls through the proxy. It should assert that the result is the Vertraege type and that its properties are filled in. A second check should confirm that the sync result and the async event's Result can be assigned to the same variable.